The shape fill class does not build: its methods use state for the fill style, bitmaps, gradient and tile mode that the class never declares. It should compile and keep that state, so shapes can be filled with a bitmap, list bitmap or gradient.

TLMDShapeFill is a partial class deriving from TLMDObject. Its methods, such as the bitmap setter, copy the caller's bitmap into an instance the class owns. They rely on per-instance state: the fill style, the owned bitmap, the list bitmap, the gradient and the tile mode. None of that state is declared anywhere, so the type cannot compile. The related partial classes, TLMDBitmapEffectObject and TLMDFormStyler, have the same gap. I fix it the same way in each: I declare the fields at the top of the class as internal, named FFillStyle, FBitmap, FListBitmap, FGradient and FTileMode. Internal keeps them reachable from the other parts of the partial class and from sibling units, without making them part of the public surface. I also import Borland.Delphi.System, as the other files do, because the code probably needs its types.

I still need to check that no other part of the partial class already declares these fields, since a duplicate would break the build again. I also need to confirm that TLMDFillStyle, TLMDTileMode and TLMDGradient resolve through the existing imports. A test should first pin down that the class compiles. It should then check that assigning a bitmap copies its contents while the caller's object stays untouched and remains owned by the caller.